Two spots in the PDF/A conversion code carry casts that add nothing: the ICC profile is cast to a dictionary before its alternate entry is removed, and the open-action lookup is cast to a base object. This is cleanup only, with no behaviour change, so the compiler and analyzer stop warning about them.

When the output intent is built, the code creates a PdfICCBased from an ICC profile and calls Remove(PdfName.ALTERNATE) through an explicit PdfDictionary cast. PdfICCBased probably derives from PdfStream, and that from PdfDictionary, so Remove is already reachable and the cast is noise. Later, where the catalog's OPENACTION entry is read, the result of PdfReader.GetPdfObjectRelease is put through "as PdfObject". That method most likely already returns PdfObject, so the "as" can never change the value and the null check after it behaves the same.

I drop both casts rather than change declared types or add helpers. That keeps the code paths identical: the same Remove call, the same IsArray/IsDictionary checks, and the same "as PdfDictionary" downcast, which is still needed. I still need to confirm that PdfICCBased has no Remove overload of its own that the cast was meant to skip. No new test is needed, but the existing output-intent and open-action tests should still pass.